Removing an event handler that was never added, on the publisher, customization-mode or plot events, should be a harmless no-op. It must not silence handlers that are still attached or leave hooks behind. Indexing an empty 3D navigation tree node collection should throw ArgumentOutOfRangeException, matching the other collections.

The event wrappers probably share one underlying host reactor per event and track how many handlers are attached across all managers. If the remove accessor drops that count whether or not the delegate was really subscribed, a stray `-=` can detach the reactor while real handlers are still listening. In the `BeginSheet` test, removing a fresh lambda that was never added has to leave the real handler working. I'd rather have removal change the count only when a delegate is actually removed than add checks in each caller. Counting must span instances: a stray removal on a second `PlotReactorManager` must not stop `EndPlot` from reaching the first, and `Host.PlotReactors` must be empty once everything is unsubscribed.

Separately, indexing an empty `Dwf3dNavigationTreeNodeCollection` should throw ArgumentOutOfRangeException like `Properties` and `Attributes`. Its indexer still needs a look, since a bare list lookup would probably throw something else.